The test suite carries several hand-rolled copies of two helpers. One computes a file's SHA-256 as lowercase hex, and it is written out separately in a static helper and in a number of video fixture builders. The other starts a throwaway local HTTP listener that answers a single JSON request, and it exists once in the library tests' health endpoint wrapper and once in the issue report tests. These copies can drift from each other and from how the product itself hashes files. I want each fixture to use one shared way to hash a file and one shared way to answer a request, with no change in what the tests check.

In this test file the LibraryFolder fixture has a static Sha256(path) helper. It reads the whole file, hashes it with SHA256.Create(), and lowercases the hex with the dashes stripped. The import, re-import and approve-version tests compare stored Video.Hash values against that helper. WithHealthEndpoint builds an HttpListener on Loopback.FreePort(), serves one request asserted to be "/healthz", writes the JSON body, hands the root URL to the run callback, and awaits the serving task. The issue report tests repeat almost the same listener code, and several other fixtures inline the same SHA-256 one-liner. The copies differ in small ways: one hashes the in-memory bytes, another does not set a status code. That is exactly the drift I want to remove.

For hashing I will use UpdateClient.Sha256, which production code already exposes, instead of keeping a test-side helper. The tests then compare Video.Hash against the same routine the product uses, rather than against a copy that happens to agree. That probably suits Engine.ImportFiles and ApproveVersion, although whether import actually calls UpdateClient.Sha256 still needs a look. The format it returns does need to match what the removed code produced: lowercase hex with no dashes. Once LibraryFolder.Sha256 goes, this file has no use left for System.Security.Cryptography.

For the listener I will move the code into Loopback, next to FreePort, as AnswerOnce(path, status, reply, run). It starts the listener, passes the root to run, serves one request at the given path with the given status and JSON reply, and returns the request body. WithHealthEndpoint becomes a thin adapter over it. It captures run's result in a local, calls AnswerOnce with "/healthz" and status 200, and ignores the returned body. Setting the status explicitly is harmless, because HttpListener defaults to 200 anyway. The issue report Receive uses the same helper. It sets MM_ISSUE_RECEIVER inside run, because only then is the root known, and it still restores the previous value in its finally.

There are edge cases to watch. Run must finish before the served task is awaited, and both must happen inside the using block so the listener is disposed afterwards. If the path assertion fails inside the serving task, awaiting served should carry that failure into the test. One risk is that run fails before making any request: the serving task would then still be waiting for a request when the listener is disposed. That is no worse than before. The one fixture that hashed in-memory bytes now reads the file back; the content is identical, so the hash is too.

I am not adding any new test. Success means the existing import, approval, health and issue report tests pass unchanged. That shows the shared hash matches what the fixtures expect, and that AnswerOnce enforces the path as the two old listeners did.